Two run-time problems in the main IDE window need fixing. The Solution Explorer's Run Solution and Run Project commands should run the item selected in the explorer. Under Mono, the watch window should keep showing current values after the solution replaces its watch data during a run.

Today solutionExplorerView_RunItems calls Run(false) with no item. So the explorer's Run command does not say which node was chosen, and it probably falls back to whatever Run picks by default. I pass solutionExplorerView.CurrentSelectedItem as a second argument. This assumes Run accepts that argument. I still need to check that overload and how it treats a null selection. The handler gets a short doc comment so the intent is clear.

In SolutionFile_UpdateWatchWindow, assigning watchWindowView.DataSource replaces the list behind the grid. Mono's DataGridView fails to follow a binding whose list is swapped out. So I save dgvWatch.DataSource, set it to null, assign the new data, and then restore the saved binding source. Rebuilding the binding from scratch would be the other route, but restoring the existing object keeps any column setup intact.

A test that drives the Debug menu should check two things: a run started from the explorer uses the selected node, and the watch grid shows updated values after each update.